Two actions in the warehouse/purchase screen of EvlaLix.AmaliyatKala_Anbar open the purchase-invoice editor for the selected row of the purchase grid. They still open frmFactor_Kharid1 and take the owner from DorlaRex.Class1.main_frm. These screens, and the purchase-invoice search/select dialogs, should open the project's own frmFactor_Kharid with the project's main form as owner. That way every place that edits a purchase invoice uses the same form.

Today both handlers parse ID_tbl_F_Kh_dgTKharid from the current dgTKharid row as a long. They build a frmFactor_Kharid1 with that id, set its Owner to DorlaRex.Class1.main_frm, and show it modelessly. They then read J_F_Kh_dgTKharid into Temp. The purchase-invoice search dialog is switching the same way, from frmFactor_Kharid1 to frmFactor_Kharid, both for new invoices (id 0) and for edits. This screen has to follow, or the codebase keeps two invoice editors in use.

The fix is a straight swap in both places. I construct frmFactor_Kharid with the same long id, so its constructor probably has to take a long just as the old one does. I set Owner from the unqualified Class1.main_frm, which I expect to resolve to the project's own Class1 in the EvlaLix namespaces; that still needs a check. The Show() call, the validation and return before it, and the Temp read after it all stay as they are. Afterwards I want to search for any remaining frmFactor_Kharid1 or DorlaRex.Class1 references elsewhere. A test should confirm that each action opens the right invoice for the selected row, that the editor is owned by the main form, and that Temp still receives the parsed total.